On a Turkish-locale machine with no language stored yet, Manager does not recognise the MimerelVSGI process as VSGI7. The window search can also fail when a listed process exits mid-scan. Manager should behave the same under Turkish settings and survive processes that come and go.

When the `Cur` value under the language key is missing, the constructor writes "tr-TR" and uses it as `lang`. The culture is then set after `InitializeComponent`. The process-info constructor compares `pName.ToUpper()` to "MIMERELVSGI". Under a Turkish culture, `ToUpper` probably maps the lowercase i to the dotted capital İ, so the match fails and `isVSGI7` stays false. I'll use `ToUpperInvariant`, which is the smallest change that keeps the existing uppercase comparison. An ordinal ignore-case `Equals` would also work, but it reshapes the line more than needed. The registry key `lComReg` is also left open after `SetValue`, so I'll close it once the language is settled.

In the window search loop, `p.MainWindowHandle` throws `InvalidOperationException` if the process has already exited. I'll catch only that exception and skip the process, since it has no window to read. The test should delete `Cur` and launch Manager with `LANG=tr_TR.UTF-8`. It should then check that the VSGI path still works rather than merely that Manager starts.